The PST import selection control has picked up small pieces of redundant code, and they make it harder to read than it needs to be. A local is initialised to null even though it is only used as an out argument. Trace messages wrap their single argument in extra parentheses, or pass a plain literal through string.Format with nothing to format. A boolean property turns a checkbox's Checked value into true or false with a ternary. Clean these up so the code says what it means. Validation, tracing output and the directory-checkbox result must behave exactly as they do now.

In the owner-selection handler, list is declared as ExchangeData[] and set to null. The next statement passes it as an out argument to ExchPstExport.ExecuteDALFunction.AddMailbox. An out parameter has to be assigned by the callee before it returns, so the null is dead. Dropping it still compiles, and the later list != null check keeps its meaning because it tests whatever AddMailbox assigned. In ValidateControl, strOwner, strImportPath and ldapAddress each sit in their own parentheses inside string.Format, and those parentheses do nothing. Two other calls, for the invalid date range and for AD being detected, call string.Format on a literal that has no placeholders. Passing the literal straight to Trace.WriteLine gives the same text. The IsLANDETRODirectory getter writes Checked ? true : false, which is just Checked.

Nothing here changes behaviour. I'm keeping the null guard on cbLANDETRODirectory and the result local as they are, because the getter still returns false when the checkbox is missing. I'm also leaving the order of validation alone: the path and date checks run before any directory lookup, and only a successful lookup replaces txtOwner.Tag. The comment there states that rule and it still holds. I thought about going further, for example inlining result or rewriting the getter as a single expression. I decided against it and kept the edits to the redundant pieces only. One thing to watch is that neither literal contains a brace. If one did, taking away string.Format would change the output, but neither does.

The same cleanup is going into the neighbouring files: NodesAvailable loses its ternary, GetCheckedNodes writes directly into its out list, and StartProcess takes a List<Tree> instead of casting an object. So this file should follow the same style. No new tests are needed. The existing validation tests, or a manual check of ValidateControl with a valid owner, an invalid owner, a bad path and a bad date range, should show the same trace text and the same valid result as before.